The shading code no longer says clearly which `Polyline` it means. Several places refer to the project's geometry polyline by its bare name. These include the legacy ASHRAE functions, the local-shading tests, the skylight class and the shading sketches. That bare name is, or is about to become, ambiguous with another `Polyline` type in scope, so these places cannot be relied on to compile against the right type. Every such reference should point unambiguously at the project's own geometry polyline. Building and calculating shading coefficients must keep working exactly as before.

In both branches of the legacy ASHRAE routine, one per window and one for the local shading device, the code declares shadow and window variables as bare `Polyline`. These cover the overhang, left fin and right fin, plus `List(Of Polyline)` for the louvres. The variables start as `Nothing` and receive their values through the out-style parameters of `ShadingCalculations.GetHourShadeCoefficientFromLocalShading`. Nothing in the arithmetic is wrong. The problem is name resolution: the bare identifier `Polyline` probably now matches more than one type through the file's imports, for example a drawing-library polyline next to our own. The compiler then either reports an ambiguity or binds to the wrong type.

The binding matters more than usual here. These locals are passed to parameters that the callee fills in, and VB is strict about that. A variable of a different polyline type would either fail to bind or force a copy-back conversion. `List(Of Polyline)` is even less forgiving, because generic lists are invariant: the declared element type has to match the callee's `List(Of Geometry.Polyline)` exactly. I could add an import alias, drop or reorder an `Imports`, or rename one of the types. Renaming reaches far beyond this fix. An alias or an import shuffle is fragile and invisible at the point of use. Writing `Geometry.Polyline` explicitly is local and obvious. It also matches the existing style, since the sketch code already spells out `Global.VelmeMex.Geometry.Vertex`. I still need to confirm that `Geometry` resolves to the VelmeMex geometry namespace from every file that uses it.

This goes beyond one file. The same qualification is needed in the shading tests' local declarations and in the `Skylight` constructors and its `ExteriorPolyline`/`InteriorPolyline` properties, including the `DirectCast`. Nested names also need it, such as `Geometry.Polyline.ClosedFlagArgument.Closed`. The sketch code needs it in its declarations, in the `New Polyline(...)` construction for the trim mark, and in its `For Each` loop variables. Any other bare `Polyline` in the project probably needs the same treatment, and a full rebuild will show which ones remain.

Behaviour should not change at all. The existing tests are the right check. `OverhangShadesBandOfProfileAngleHeight` and `NorthWindowAtNoonGetsNoSun` call `GetHourShadeCoefficientFromLocalShading` with qualified out variables. They should compile and keep asserting the same coefficients. I won't add new tests, because a clean build that gives the same test outcomes is what proves the type references now bind correctly.